The legacy style converters' predicate and conversion helpers have to be called as static methods on each converter class. Callers want to use them fluently on the items themselves, for example styleItem.IsStyleCustomOption() or option.ToStyleItem(checkId), so conversion code reads naturally and chains.

In this converter, IsStyleCustomOption takes a StyleItem and ToStyleItem takes a StyleCustomOption plus a CheckId. Both are already public static methods inside a static class in the Legacy.Extensions namespace, but neither has the `this` modifier. So the only way to reach them is through the class name. I'm adding `this` to the first parameter of each. That changes no behaviour: null handling and the preference-key lookup through CheckTypes.GetById stay exactly as they are. Existing static calls, including the method-group use in Filter(IsStyleCustomOption), still compile.

The same change is going into the sibling converters: fine tuning, choice, option, global setting and custom check. Every one of them defines a ToStyleItem, so I still need to check that extension calls resolve cleanly through their distinct first-parameter types. I also need to check that no call site passes a null where overload resolution could now become ambiguous. A test should call these helpers with extension syntax and confirm the results match the static form.